When a hostage-rescue round ends, the score sent to the hostage leaderboards (LEADERBOARD_ID_HOSTAGE_1 through _4) is the player's bomb-break level for that map, not their hostage-rescue level. Players who progress in hostage rescue see the wrong rank on those boards. Each hostage leaderboard should receive the hostage-rescue level reached on the current map.

In OverUI, a switch on GameR.mapManager.curMapIndex handles the hostage leaderboards. For map indices 1 through 4 it calls GameManager.submitScore with the matching LEADERBOARD_ID_HOSTAGE_n. In every case it gets the value from GameR.modeManager.getBombBreakModeLevel(curMapIndex - 1), and then calls ShowLeaderboardsRequested. This looks like copy-paste from the bomb-break branch. The two modes keep separate per-map levels: the core tests set the hostage level for map 1 to 4 and expect the bomb-break level to stay at 1. So the hostage boards get a value unrelated to hostage progress. ModeManagerR already has getHostageRescueModeLevel, which takes the same map argument, so the fix is to call it in each case and keep the curMapIndex - 1 argument unchanged.

I could collapse the four cases into one computed leaderboard ID, but that would change behaviour for index 0 and any index above 4, which currently submit nothing. I'll keep the switch and change only the getter. The bomb-break branch should still be checked to confirm it calls the bomb-break getter. A test should give a map different hostage-rescue and bomb-break levels, end a hostage round on that map, and check that the submitted score equals the hostage-rescue level.